Saving the image editor's settings fails if the user has cleared the page-count separation box or the blank-page margin box. An empty box currently throws during save, so none of the other settings the user just changed get stored. An empty field should be treated as "leave this value as it was": the stored page-count separation or blank-page margin stays the same, and the rest of the settings save normally. This keeps a momentary empty edit from throwing away the whole settings session.

The save routine copies each control's state into Settings.Default in order. PageCountSeparation and BlankPageMargin are filled with Convert.ToInt32 on the text of PageCountSeparationTextBox and BlankPageMarginTextBox. Convert.ToInt32 on an empty string throws a FormatException (it returns 0 only for null). A user who clears one of these boxes therefore hits an exception partway through the assignments. Whether anything before that point still gets persisted depends on where the save call sits, which I still need to check. In any case the remaining settings are not applied.

The fix I want is small: if the text is null or empty, assign the current value of the setting back to itself, and otherwise convert as before. This fits the idea that a blank field means "no change". I'm choosing this over writing 0, because 0 would be a real behavioural change: a page-count separation of zero, or a zero margin, is unlikely to be what the user meant. I'm also choosing it over int.TryParse, which would quietly swallow every bad input. Non-numeric or whitespace-only text still throws here. Whether the text boxes already block such input is worth a quick look, but that is outside this fix.

A test should save with each box empty and confirm three things: the previous value is kept, no exception occurs, and the settings that follow, such as RemoveBlankPageBorders and BarcodeReadLR, are still applied. A numeric entry should still be stored as its integer value.